The notification send action and its sibling actions still use enum members for message states and task messages that no longer match the shared definitions. Examples are MessageState.Send and the per-action TaskMessage values for exceptions, send error codes and missing receivers. The build breaks on them, and task reports use inconsistent categories. The action should compile against the shared vocabulary and report failures under the common categories.

This action has four problem spots. It defaults the state to set to MessageState.Send. It reports caught exceptions with TaskMessage.MessageNotification_Exception. When stateInfo shows failure, it reports that with MessageNotification_ErrorCodeInfo, and when ComNotificationReceiver is null it reports MessageNotification_NoReceiver. The action-specific names don't fit the shared categories used by the other channel actions. Those actions are being moved to GenericException, ChannelSendError, ChannelErrorOccured and the CannotFind* family.

I'll map each call onto the closest shared member. The default state becomes Sent. The exception catch becomes GenericException, matching the log rotator job. Failed sends become ChannelSendError, matching the outgoing channel action. The missing receiver becomes CannotFindNotificationAddress. Adding more per-action members would only keep the task list fragmented. The message text and the task targets stay the same: the channel for exceptions and the message for per-message problems. Only the category changes. Any remaining references to the old names elsewhere still need a sweep. A test should check that the action defaults to Sent, and that a failing stateInfo and a null notification receiver each raise the expected task category.